The start battle tutorial's mass-12 car should hold four red wizards (mass 3 each) and refuse a fifth with the "Too heavy! This car carries a mass of 12 at most." message. Today the mass added for repeated copies of a type grows so fast that a second wizard already brings the total to 7/12 instead of 6/12, so the car fills far too early.

Algorithm.getCharExtraMass returns (int)(baseMass * copiesAlreadyPlaced / 2), so each copy already on the car adds half the base mass to the next one. For a mass-3 wizard, the first extra copy truncates to 1, which makes the second wizard cost 4 and the total 3 + 4 = 7. That is the 7/12 the editor test expects now. I keep the rule general and the truncation as it is, and only change the divisor to 10. Then a mass-3 type costs 3 for each of its first four copies and 4 for the fifth. Special-casing the tutorial or raising the car's limit would hide the problem rather than soften the rule, so I don't do either. The doc comment's example has to change with it.

The tests should pin down both limits. After the second wizard the display should read 6/12. Placing wizards, with ticks in between, should bring the car to exactly 12/12. One more tap should then show the "Too heavy!" message, and the mass should stay at 12/12.